The currency bar at the top of the front end shows no live information. The coins, bucks and tickets labels are never filled in from the active user, and the stats button never shows the player's name or level. Other screens also have no way to make the bar do two things: fill the player's level bar after a game, or open the currency store at a given currency's page. The bar should always show the user's current balances, name and level. It should let callers animate level gains and open the store, disabling its buttons while the store is over it.

Right now Awake registers the instance, hides the backing and deactivates the bar. Show and the button toggling already exist. The labels and statsButton are wired up, but nothing writes to them. SuspendPlayerLevelUpdate also exists but nothing reads it. I'm adding a PlayerStats reference so the bar can delegate name, level and level-bar animation to it instead of drawing those itself.

For the currencies I'm refreshing the labels in Update. Coins and bucks format with "N0", and tickets use plain ToString. Coins change from many places: the market, rewards, and probably the store. Polling is simpler than making every writer notify the bar. Update returns early until DatabaseManager.IsReady(), because the bar can be enabled before the save is loaded. OnEnable starts a coroutine that waits for the database. It then refreshes the player's level unless SuspendPlayerLevelUpdate is set, and the results screen probably sets that flag while it animates the bar. The profile name updates in either case, and the coroutine calls Update once so the first frame is correct. The coroutine is public so callers can rerun it after a name or level change. UpdatePlayerLevelBar just forwards the distance and animation time to PlayerStats.AnimateLevelBar.

PurchaseCurrency turns on the backing and calls SetButtons(true, false) so the bar's buttons are blocked under the store. It then opens CurrencyStore on the Coins page for coins and on the SeltaLor page for everything else. That means tickets also land on the SeltaLor page, which I still need to confirm is right. Whatever closes the store will need to hide the backing and restore the buttons. Tests should check three things: the labels match the user's values after the database is ready, the level does not refresh while suspended, and opening the store disables the buttons.